Component print jobs produce no printer output at all. The frame header that should go before each label and the footer after it are both empty today, so even once label bodies exist, the printer never gets a job start, print conditions, quantity or job end. The header and footer should be built from the command templates in the printer definition. The header covers darkness, speed and offset (each skipped when left to "printer setting"), sort mark, cut, eject cut and form overlay save or load. The footer covers quantity and job end. This is what lets component printing actually drive a printer.

Right now GetFrameHeader and GetFrameFooter on MLComponentPrintInfo return empty byte arrays and only carry TODO notes. The print runner is being changed to convert component rows into records and to call these two per label. So if they stay empty, every label body goes out with no job start, no conditions and no quantity. The header needs the record's sort and cut settings and the label quantity, which the current signature does not provide. I am widening it to take the RecordHead and nQty along with the printer and the first-label flag, and every caller has to be updated to match.

The templates live in the printer definition. CommandBuilder now exposes a static GetTemplate that looks a template up by key and subkey, expands the control codes, and returns null when it is missing. I am reusing that with an empty subkey instead of parsing Commands here a second time. Not every model defines every key, so a private AppendCommand helper skips a missing template without complaint. It takes name and value pairs, replaces each placeholder with the value formatted by CommandBuilder.FormatParam, and appends the result. I still need to confirm that FormatParam accepts these placeholder names and int values. The alternative is the throwing GetCommand path, but that one is meant for design symbols, and throwing there would fail a whole job just because a model lacks an optional EjectCut key.

The header order follows the TODO: JobStart, Darkness, Speed, Offset, SortMark, Cut, EjectCut, then the form overlay. Darkness and speed are skipped when they are empty or equal to "S". Darkness also has its commas removed. The offset is handled differently. Its "printer setting" value is kept as 9999, so I send it only when both X and Y are below a 5000 threshold. That leaves room for real offsets while still catching the sentinel. The values are turned into 0.1mm units with Math.Round on value × 10. Negative offsets pass through unchanged.

Cut has two sources. A multi-cut count wins when it is positive. Otherwise, if the record's CutType is positive, the cut count is the label quantity. If neither applies, no cut command is sent. The sort mark is sent when the record's SortType is positive.

For the form overlay, type 1 saves, 2 loads and 3 is automatic. I am putting the save decision into a public IsFormoverlaySave, true on the first label for type 1 or 3. The runner probably needs the same answer elsewhere, for example to decide how it treats overlay objects, and one shared predicate keeps the two from drifting apart. When save does not apply, type 2 or 3 loads. So a type 1 job sends nothing after the first label, and an automatic job saves once and then loads. The footer is the Quantity template with the quantity filled in, followed by JobEnd. Everything is encoded as ASCII, which assumes the templates are plain ASCII plus control characters.

Tests should check the following. "S" darkness and speed are left out, and commas are stripped from darkness. An offset of 9999 is suppressed, while 1.25 becomes 12. The cut count prefers multi-cut, and falls back to nQty only when CutType is set. The overlay gives save then load for automatic, and nothing after the first label for save-only. A missing template is skipped rather than throwing. The footer holds the quantity and then the job end, in that order.